In the disposition recipient picker, clicking the confirm button with no option checked still marks the dialog as selected, with no recipient id and no name. With an option checked but no recipient picked from its list, it fails on a null value. The user should get a warning and the dialog should stay open with nothing selected.

Right now `ButtonSimpan_Click` fills `IdData` and `TextData` only inside the `RadioLangsung` and `RadioBerjenjang` branches. After that it still sets `IsSelected` when neither radio is checked, so the caller gets an id of 0 and null text. When a radio is checked but its combo has no selection, `int.Parse(ComboBerjenjang.SelectedValue!.ToString()!)` runs on a null `SelectedValue`, and the Langsung branch probably does the same, so it throws instead of prompting. I can put a separate check inside each branch, but that still lets the no-radio case through. One guard at the top is simpler: it reads the `SelectedValue` of whichever radio is checked, treats "neither" as null, and on null shows `"Pilih penerima disposisi."` through a `NotifHelper` field and returns. Nothing else in the handler needs to change.

A test should click confirm twice. The first time nothing is checked. The second time `RadioBerjenjang` is checked but its list has no recipient chosen. It should expect two identical warnings, `IsSelected` false, and the form still visible.